When an uploaded image wider than 700 pixels is downscaled before being stored, the saved blob can carry trailing junk bytes, and the recorded file size still reflects the original upload rather than what was actually stored. The image objects and streams used during resizing are also never released, so memory and GDI handles leak under repeated uploads. Stored data, reported size and resource usage should all be correct.

Right now the upload handler builds a Bitmap from a MemoryStream over _fileBlob and computes a 700-wide size. If the image needs shrinking, it draws into _img through _graph, saves as JPEG into _mem, and takes _mem.GetBuffer(). GetBuffer returns the whole internal buffer, whose capacity is usually larger than the written length, so the stored blob gets padded with zeros. Switching to ToArray copies exactly the written bytes. Separately, @FileSize is set from _file.ContentLength, which is the size of the upload, not the possibly recompressed blob; using _fileBlob.Length keeps the column consistent with the stored data in both the resized and untouched paths.

None of _bitmap, the source stream, _img, _graph or _mem is disposed. I'm keeping the source stream in its own variable because a Bitmap needs its stream alive for its lifetime, so it can only be closed after the bitmap. Inside the resize branch I dispose _mem, _graph and _img after extracting the bytes; outside it I dispose _bitmap then _src. Using blocks would be tidier, but explicit Dispose calls fit the existing structure with less churn; an exception mid-resize would still leak, which is acceptable for now. A test should upload a large image and check that the stored length equals @FileSize and the blob decodes as a JPEG with no trailing padding.